The viewports collection gets out of step with the underlying PDF array. When the array holds non-dictionary entries, loading can fail or put viewports at the wrong positions. Replacing a viewport through the indexer changes only the managed list, so the new viewport never reaches the saved document. Both the loaded list and the array should stay consistent.

While loading, the constructor walks `viewports` and skips any entry that is not a dictionary. For every dictionary it builds a `PdfViewport` and calls `base.InsertItem(i, pdfViewport)`, where `i` is the index into the array. Once anything has been skipped, `i` can be larger than `Count`, and `base.InsertItem` will throw. The comment above the loop already describes this. The fix is to insert at `Count`, which appends the viewports in the order they appear in the array. The base call stays, so the array is not touched while loading.

`SetItem` currently calls only `base.SetItem`, so the array keeps the old viewport's dictionary. Because non-dictionary entries can sit between viewports, the list index is not the array position. So I look up the old `UpdateActivator` in `variableToken` with `IndexOf` and do that before calling base. Then I remove that entry and insert the new viewport's activator at the same array index. If the old dictionary is not found (the index is -1), I leave the array alone rather than guess a position.

Tests should load an array with a non-dictionary entry before a viewport, and check that loading does not throw and the order is kept. They should also replace a viewport that follows a skipped entry, and check that the array now holds the new dictionary at the old position.